When a map vote is performed, the voting countdown must always end with it. Right now the countdown is only stopped if whatever triggers the vote remembers to stop it first. Any path that performs the vote without doing so could leave the countdown armed, so the vote would run a second time when it expires. Performing the vote should spend the countdown on every path.

Today the two callers I know of stop the countdown themselves. The tick handler does it when `_MapVoteTimer` reaches `MapVoteTime`, and `CheckMapVotes` does it when `tempHasVoted == NumPlayers`. Each sets `_MapVoteSetup` to false and zeroes `_MapVoteTimer` right before calling `PerformMapVote`. `PerformMapVote` already treats the players' votes as spent by nulling each `MapVote`, so a later `CheckMapVotes` cannot tally them again. The countdown state, though, is left to the callers. That split is the weakness: any other call to `PerformMapVote` would leave the countdown running and fire a second vote. I still need to look for other callers.

I'll move the reset into `PerformMapVote`, next to where the votes are cleared, and drop the duplicated resets from both callers. Keeping the resets at each call site works only as long as every future caller copies them. I'll place the reset before the `tempMostVoted.Count > 0` check, so the countdown ends even when no map wins. The tally itself does not read the countdown, so resetting it there changes nothing about the outcome.

A test should check three things. After the timer path fires, `_MapVoteSetup` is false and the next tick performs nothing. The all-voted path leaves the same state. Calling `PerformMapVote` directly while a countdown is running stops that countdown.